When a single-player game is paused with Escape and the player resumes by clicking the pause dialog's No button or its close box, that same click also lands on the board and can remove a group of pieces underneath it. Resuming should never make a move. Only a fresh click after play has resumed should act on the board, or players lose points and pieces they never meant to touch.

Today the play component reads the mouse in Update through MoS.CheckButtons(Mouse.GetState()). While the pause dialog is up, play is disabled and its Update probably does not run, so the mouse state it holds is stale from before the pause. When the No button or close box re-enables play, the button is still down. On the next Update the component sees that press as a brand-new click at a spot over the board and acts on whatever group sits there. The clean fix is to take a fresh mouse reading at the moment play's Enabled flag changes, by overriding OnEnabledChanged to call CheckButtons before the base handler. The press that resumes play then already counts as held. I prefer this to adding a delay or a flag on the pause dialog because the stale state lives in the play component itself.

The existing test only sets pausa.Risposta, so it never drives a real mouse click. I'll rewrite it to place a two-piece group under the No button at (490, 385) and another under the close box at (575, 172). Then, for each of those points, it presses Escape, waits frames, and clicks. Each time it checks that the pause closes, Punti stays 0 and every Tavolo cell is unchanged. A final click at (490, 385) must then score at least 2, which proves later clicks still reach the board.